In the slugcat select menu's timeline/warp code for The Cosmospectre, the flag that records whether the saved shelter sits in an "Unknown Region" is named `isUk`. That name is cryptic and easily misread. Please give it a descriptive name so the warp-stability check reads clearly. The menu's behaviour must stay exactly the same. Related renames happen elsewhere too.

The menu helper keeps a boolean, `isUk`, next to `isRandomRegion`. In the constructor it is set when `Region.GetRegionFullName` for the first two characters of the Cosmospectre page's `shelterName` returns "Unknown Region". Later, in the warp check, `!isUk` guards the instability condition. That condition also requires the shelter prefix to be in `TimeLineHooks.GetVanillaRegions()` and not in the chosen timeline's `getSlugcatStoryRegions`. The nearby comment already says "unless the save was already in an unknown region", so the intent is clear, but "Uk" is not. It could be read as a locale or country code.

I'll rename the field to `isUnknownRegion`. That matches the comment and sits well beside `isRandomRegion`. This is a plain identifier rename inside the class with no change in logic. The assignment, the default of false, and the condition stay as they are. Because the field is private, it probably has no outside references, but I'll still search the project for any remaining `isUk` uses. A test only needs to confirm that the build compiles and the warp warning behaves as before.